When saving settings with no auto-start profile selected, the previously chosen auto-start profile stays in place, so Webweaver keeps auto-starting a profile the user deselected. Instead, an unrelated setting, the current profile, gets wiped. Saving with no selection should clear the auto-start profile and leave the current profile untouched.

When the settings are saved, the code assigns ProfileComboBox.SelectedItem.ToString() to WebweaverConfiguration.autoStartProfile inside a try. With nothing selected, SelectedItem is null, so the call throws and the catch runs. The catch logs the exception and then sets WebweaverConfiguration.profile to an empty string. That is the wrong field. autoStartProfile keeps its old value, and the current profile setting is lost as a side effect. The comment above the block even describes this mismatch.

The smallest correct fix is to clear autoStartProfile in the catch and update the comment to match. A null check on SelectedItem would avoid using an exception for control flow, and I would probably prefer that style. For now I'm keeping the existing structure so this stays a targeted field fix. A test should pin down two things when no profile is selected: autoStartProfile becomes empty, and profile keeps whatever value it had.